GetPortForNetworkAdapter looks up a port group and then its port without excluding dummy instances. When a dummy PortGroup or Port shares the group Id or port Id, the count assertions can fail or the wrong object can come back. The lookup should resolve only real instances, so tests depending on it see the adapter's actual port.

At present GetPortForNetworkAdapter builds a WQL filter on GroupType and Id alone, and its doc comment even says it does not filter out dummy instances. It asserts that exactly one EFX_PortGroup matches, takes PortIds[0], then queries EFX_Port by "Id = …" and asserts exactly one match. If the provider exposes dummy instances with the same Id, either count check trips, or a dummy could be picked up if it is the only match. I am adding "DummyInstance = false" to both queries, the group one and the port one. Filtering only the group would still leave the port lookup open to the same collision. Filtering in the query is better than filtering the returned list, because the existing count assertions then stay correct and meaningful as they are. The comment line about not filtering dummies has to go.

The adapter-side wait loop in the other file matches on GroupId and Id only, so it gets the same DummyInstance filter for consistency. That way the adapter and its port resolve against the same set of real instances. Probably any other query on GroupId or Id deserves a look too. A test should set up a dummy PortGroup and a dummy Port that share the real group and port Ids, then check that the method returns the real port and that no count assertion fires.